The asteroid and enemy spawning routine in GameController is hard to read because its local variables are misnamed. The value that is used as the Y coordinate is called a Z, the Z coordinate is called a rotation, the X coordinate is called a "direction change", and the rotations are named for the wrong axes. Anyone tuning spawn positions for the different asteroid rain modes is easily misled. I want each local named for the axis it feeds, so the code matches what ends up in the position and rotation. Spawning behaviour must stay exactly the same.

The spawn routine builds a position and a rotation from a handful of locals, and the names do not match how they are used. `asteroidDirectionChange` is the random value taken between `asteroidStart` and `asteroidEnd`, and it is the first component of every `Vector3` except the rain 1 enemy's, which uses it offset by 0.7f, so it is the X coordinate. `asteroidZ` starts at `optimalYHeightForObjects` and is the second component, so it is Y. `asteroidRotationX` starts at 9f, is set to -8 for rain 7 and to a `Random.Range(asteroidZMin, asteroidZMax)` value for rain 5, and is the third component, so it is the Z position and not a rotation at all. For the `Quaternion.Euler` call, `asteroidRotationY` is the first argument (X rotation) and `asteroidRotationChange` is the second (Y rotation). Only `asteroidRotationZ` is named correctly.

The cause is just naming that drifted away from use. Nothing is computed wrongly, but the rain 5 branch shows how confusing it is: its comment says "get Z down screen", yet it assigns to a variable called a rotation, and the line before it assigns -10 to something called Z that is really the height. Someone reading that branch would guess wrong about which axis changes.

I will rename each local to the axis it feeds: `asteroidX`, `asteroidY`, `asteroidZ` for the position, and `asteroidRotationX`, `asteroidRotationY`, `asteroidRotationZ` for the Euler angles. Then the constructor calls read `new Vector3(asteroidX, asteroidY, asteroidZ)` and `Quaternion.Euler(asteroidRotationX, asteroidRotationY, asteroidRotationZ)`, and a wrong axis would stand out. I considered keeping the old names and adding comments, or building the `Vector3` earlier and changing its fields in place. Comments would drift just as the names did. Changing the structure would go beyond a rename and could alter the order of the `Random.Range` calls. So I keep every assignment, every branch and the declaration types (floats for the position, ints for the angles) and change only the identifiers.

The edge cases are about getting the mapping exactly right, because three of the old names, `asteroidZ`, `asteroidRotationX` and `asteroidRotationY`, come back as new names for different values. I have to rewrite every use in the same pass: the left/right rain branches that set ±30 and the default 0, rain 5's -10, the range and the `unexpectedAsteroidsRotationAngle - 90`, rain 7's -8, the ±0.7f offset for the companion enemy in rain 1, and the three enemy `Instantiate` calls as well as the asteroid one. One stale reference would compile, since the types match, and would quietly move objects to other axes. I should also make sure that `asteroidX` and `asteroidY` do not collide with any field declared elsewhere in this partial class. `asteroidZMin`/`asteroidZMax` exist, so nearby names probably do too, and that still needs a look.

The same tidy-up applies to the player collision handler. There the collider's tag is held in a local called `text`, and naming it `colTag` makes the tag comparisons read clearly. That is also a pure rename with no change to logic, score values or the `Boss` check.

A test should show that behaviour is unchanged. For each asteroid rain mode (1, 3, 5, 6, 7 and the default), with a fixed random seed, the spawned object's prefab, position and Euler rotation should equal the values produced before the rename. That includes the rain 1 enemy's offset X and the rain 7 enemy types. For the collision handler, the counts of lives, score and enemies after hits by each tag should be identical.